The seat and player UI scripts across the point game, Game5 and the poker player views each refer to the player's seat mode (game versus watch), the localization keys and the bet state by different type names, even though they mean the same thing. The project cannot settle on one definition while every script spells it differently, and keeping several parallel versions invites drift. I want all of these scripts to use one shared seat-mode type, one localization key holder and one bet-state type. The visible behaviour must stay the same: invite and sit-down prompts, fee text and tips.

This seat script keeps a private `_playerMode` of type `PlayerMode`. It branches on `enPlayerMode_Game` and `enPlayerMode_Watch` in several places. When the chair is empty it turns on the invite object in game mode, or the sit-down object in watch mode. `SetPlayerMode` stores the mode and re-renders through `SetPlayer(_playerInfo)`. The click handler invites in game mode. Separately, the fee line and the "not enough money to sit down" tip look up their text through `LocKeys.KEY_GAME5_FEE` and `LocKeys.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`.

The problem is naming, not logic. The point game seat elsewhere uses `EPlayerMode`, Game5 uses `UIGame5PlayerMode`, and this file uses `PlayerMode`. All three carry the same two members. The localization key holder is `LocKeys` here and `KEY` in `UIGame4PlayerPoker`, and the bet state there is `TPBetState`. I am consolidating on `enPlayerMode`, `LocKey` and `enTPBetState`. Every script has to move together, because the old names are going away.

I could keep the old names alive as aliases, or add conversions between the separate enums. That would leave several definitions to maintain and would not remove the drift, so I am not doing it. The member names `enPlayerMode_Game` and `enPlayerMode_Watch` already match across all the variants. That makes this a pure type rename at each use site, and the comparisons change only in the type name they qualify the members with. Here I only change the field type, the `SetPlayerMode` parameter, the comparisons, and the three `LocKeys` references. The surrounding logic stays as it is, including the `{MONEY}` replacement on the fee text and the chair label shown one-based.

The main risk is serialization. In the other two seat scripts, `mMode` is a `[SerializeField]`, so scenes and prefabs store it as an integer. The new `enPlayerMode` must therefore have the same underlying values for Game and Watch as the old enums did. Otherwise seats placed in the scene would silently flip mode. That matters because `IsSelf` depends on game mode together with the object name "PlayerInfo_0 (0)". I still need to check the declared values in each old enum against the shared one. In this file `_playerMode` is private and not serialized, so it starts at the enum's default value. I should also confirm that the default is still the member I expect before `SetPlayerMode` is called.

Other places will probably need updating too. That includes whatever calls `SetPlayerMode` with the old type, any remaining uses of `PlayerMode`, `EPlayerMode`, `UIGame5PlayerMode`, `LocKeys`, `KEY` and `TPBetState`, and callers of `PlayerBet2`. The old type declarations should be removed once nothing references them. A project-wide search for each old name should come back empty before I finish. I also need to confirm that `LocKey` exposes both `GetText` and `GetString` keys with the same identifiers, because this file calls `GetText` and the Game4 poker view calls `GetString`.

For tests, the first requirement is that the project compiles with the old names removed. After that, I want to pin down behaviour. An empty seat in game mode should show the invite object, and in watch mode the sit-down object. Calling `SetPlayerMode` should re-render the empty-seat prompt for the new mode. Clicking an empty seat in game mode should trigger the invite. The fee text should still substitute `{MONEY}`. A scene-level check that existing serialized seats keep their game or watch mode, and that `IsSelf` still resolves for the local seat, would catch any mismatch in enum values.